In the main-window tests, bringing a simulated MT88 tracker online is written out by hand in several places. Each copy builds the tracker, registers it for cleanup, connects it to the local test port, sends a first position report and waits until the server knows its id. Only GT/VT trackers have a shared helper. The copies make the tests longer and could drift apart. I want MT88 tests to bring a tracker online the same single way GT/VT tests do, with each test's behaviour unchanged.

The helper `Online(string id)` in this test class always builds `new Tracker(id, false, false)`, connects to 127.0.0.1 on `m_Port`, calls `Login()`, and waits until `Program.g_SocketControlHT` contains the id. MT88 trackers do not log in. The server learns of one from its first report, so each MT88 test repeats the same five steps with `new Tracker(id, true, false)` and `SendPosition()` instead of `Login()`. I see that copy in the geo-fence command test, in `PicturesImageListsAuthorisationsAndIncomingSmsOpenTheirWindows`, and in `Mt88CommandsAreAnsweredAndReadsShown`.

The smallest fix is an optional `bool mt88 = false` parameter on `Online`. It goes to the `Tracker` constructor and picks `SendPosition()` or `Login()` as the first message. The wait on `g_SocketControlHT` is the same for both kinds, so it stays shared. I could add a second helper just for MT88, but that repeats the connect-and-wait body the helper is meant to hold. The flag also matches how `Tracker`'s own constructor already takes the MT88 choice as its second argument. With the default at false, every current `Online(id)` call stays as it is.

The third `Tracker` constructor argument stays `false` in every inlined copy and in the helper, so I leave it fixed. The tracker still has to be added to `m_Trackers` before connecting, which the helper already does, so cleanup is unchanged. I'll add a short doc comment saying one kind logs in and the other is known by its first report, since that difference is the whole reason for the flag.

Once the three call sites use `Online("5678901234", true)`, they should behave as before. Each still gets back a connected tracker that the server has registered. The existing assertions on command replies, pictures, and reads should pass unchanged and are the check that the helper's MT88 path matches the old inline steps. No new test is needed. It is worth a quick look for other hand-written MT88 setups elsewhere in the file.